Lasers are not covered by the NPC gameplay tests today, although enemies, crushers and other hazards are. Nothing checks that a laser hurts an enemy standing in its beam only after its warning phase is over. Nothing checks that a solid block between the emitter and an enemy stops the beam and keeps that enemy unharmed, or that the beam's visual is sized to the first thing it hits. I want these behaviours pinned down so that regressions in laser timing, occlusion or beam length show up in the test run instead of in play.

The NPC test file already builds enemies through Scene.Enemy, activates them with Scene.Activate, steps time with EngineLoop.RunFrames and reads health off the player or the enemy. Lasers are not exercised at all. I need a small helper that builds a LaserEmitter the way a level holds one. It needs child objects named "Beam" and "Warning" wired into the private _rayVisual and _warningVisual fields through Scene.Set. It also needs an EffectData for _activationEffect, so activation does not trip over a null, and _startActive set to true so it fires without any outside trigger. The emitter shines along +z from where it stands.

The scenario puts two enemies with 3 health apart on x, at (10,0,5) and (-10,0,6), with an emitter at z = 0 in front of each. A block with a BoxCollider stands at (-10,0,3) between the second emitter and its enemy. After 10 frames the first laser should still be in LaserState.Extending, and the open enemy should still have 3 health. That asserts the warning really holds off damage.

Then I run until the state reaches Extended, capped at 50 frames through GameBoot.RunUntil, and give it two more frames so the damage can land. The open enemy's health must drop below 3. I assert "below" rather than an exact value so the test does not hard-code the damage per tick. The hidden enemy must still have 3.

The beam scale is the sharpest check of occlusion. A unit box at z = 3 has its near face at 2.5, so the blocked beam's localScale.z should be 2.5. For the open beam I expect 4.5, which reads as the enemy's collider near side half a unit in front of its position at z = 5. I should confirm that against what Scene.Enemy actually builds before relying on it. Both use a tolerance of three decimals.

I need the Character and Obstacles.Lasers namespaces imported for CharacterHealth and LaserEmitter. The x separation of 20 keeps each beam clear of the other enemy. One edge case is frame ordering: if the laser casts before the block's collider is registered, the hidden enemy would be hit. Activating the block first and letting frames run before the Extended state should cover that.